When stock reservations are adjusted for order rows, failures are silently ignored, so the stored held quantity can end up wrong with no warning. A quantity in an unexpected format goes straight into the update. Pressing Enter in the category combo also looks up the name with the previous code instead of the one just chosen. I want errors reported, quantities checked as numbers, and the lookup to use the current selection.

In the first branch of the reservation loop, the whole block sits inside an empty catch, so any exception vanishes and the user never learns that SoLuongGiu was not updated. I want the error to surface, so I make the handler rethrow rather than remove the try entirely. That keeps the structure the same while letting the caller or the UI report the failure. In the other branch, the subtraction puts currentValue into the SQL text as a string, with thousands separators stripped and quotes doubled. I parse it with Convert.ToInt64 after removing commas, so only a whole number reaches the query and anything else fails loudly. One edge case needs a look: a quantity with a decimal part or an empty string now throws instead of passing through, so I should check that quantities are always integers.

In the Return handler on CategoryCombo, CodeTextBox.Text is assigned only after the loop over NameTable. The loop probably matches rows against CodeTextBox, so it sees the stale value. I move the assignment ahead of the loop. A test should select a new category, press Enter, and check that the matching name is filled in.